This code file in the GSTR controls area does not build: some type names it uses from our sales controls, the GSTR‑3B core models and several Syncfusion Excel and tree‑grid namespaces cannot be resolved. The project needs to compile again so the GSTR screens can be built and used.

The file already imports the Syncfusion grid, XlsIO, DocIO and PDF namespaces plus EvviTo.API, EvviTo.Core and the static Gstr9 members. The compile errors are probably because its code refers to types that live in namespaces it never imports: EvviTo.Controls.Sales, EvviTo.Core.Gstr3B, Syncfusion.UI.Xaml.TreeGrid, Syncfusion.XlsIO.Parser.Biff_Records and Syncfusion.XlsIO.Implementation.Security. I will add using directives for these five. Other GSTR files need the same kind of import fix, and some of them also lack constructors and click handlers, so the wider build needs those changes too.

I prefer using directives over fully qualifying each name because the file already imports everything this way, and full names would clutter many call sites. The risk is ambiguity. The TreeGrid namespace sits next to Syncfusion.UI.Xaml.Grid, and Gstr3B sits next to the static Gstr9 import, so a short name found in both would become ambiguous. I still need to check for that. The test that counts is a clean build of the project with no ambiguous-reference errors.